When a stellar object type is picked by name on the form, it can have no size (a destroyed star) or a size that is not in the size list. Today that clears the size combo and can crash SetToSelection, which then indexes the item list with -1. In those cases the size combo should fall back to "Any" instead.

While _admin is set, the code syncs the atmosphere, composition and size combos from the chosen type with _listX.Items.IndexOf(...). If sot.StellarSize is null, as for a destroyed star whose StellarSize probably stays null, or if it holds text the list lacks, IndexOf gives -1. That clears the selection, and SetToSelection later indexes the item list with -1. I can't simply skip the assignment, because then the previous size would stay selected, which is wrong for the new type. "Any" is the sensible fallback since it sits at index 0.

So I look up sot.StellarSize ?? "Any" and clamp the result with Math.Max(0, ...). The lookup covers null and the clamp covers unlisted text. I update the comment to match. Atmosphere and composition keep their -1 behaviour. I'm not changing those here, though they may need the same look. The sibling forms get the same size fix. A test should choose a destroyed star and a type with an unlisted size, and expect index 0 and no exception.